Typing "set speed fast" or "set altitude high" into a unit's command box makes the command decoder throw instead of replying that the value is invalid. Decimal speeds such as "7.5" also depend on the machine's locale, so they can be misread on a German system. Separately, re-targeting a chopper at the ship it is already landing on cancels its landing. Commands should behave the same everywhere and should never crash on bad input.

Today the set speed and set altitude handlers in Decoder call float.Parse on the third token. That throws on any non-numeric text and uses the current culture's separators. Under de-DE the '.' is a group separator, so "7.5" probably parses as 75 and falls outside the speed range. I will switch both handlers to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold a failed parse into the existing range check. Then non-numbers return the same "The new speed is invalid" or "The new altitude is invalid" message, and the inclusive min/max bounds stay as they are. A try/catch around float.Parse would still leave the culture problem, so TryParse with the invariant culture fixes both issues in one place.

The landing bug is in DeployedUnit.changeTarget. It calls stop() whenever isLanding is true, even when the new target is a real object, so any re-targeting during a landing aborts it. The stop only makes sense when there is nothing left to move toward, so I will require target == null as well. The tests should pin down three things. A second changeTarget to the same ship after "land" must still end with the chopper stored in the ship's hangar. "fast" and "high" must give the invalid messages. "7.5" must be accepted while CurrentCulture is de-DE, and the culture should be restored in a finally block so other tests are not affected.